In the sliding page carousel, the two containers that trade places during a transition are reached through properties named v1 and v2. Those names say nothing about which is the page on screen and which is the page coming in. The doc comment and the animation comments have to explain this each time, and the forward and backward slide methods are hard to read or safely change. The code should make each container's role clear from its name alone, with behaviour, timing and animation left exactly as they are.

The class keeps two ContentView fields, cv_Center and cv_Hide, plus a boolean vBool. Two computed properties map these to roles. v1 returns cv_Center when vBool is true and cv_Hide otherwise, and the doc comment says it is the container in view. v2 is always the other one, the one that receives the incoming page. Both slide methods follow the same pattern. They set v2.Content to ViewList[newIndex], lay v2 out one width to the right or to the left, then start two 250 ms LayoutTo moves. v2 goes to x = 0 and v1 goes to outX. When v1's move finishes, a continuation flips vBool and clears IsLayoutRunning on the main thread. Because vBool flips, v1 and v2 swap which field they point to after every transition.

The trouble is only in the names. Every reader has to decode "v1 = on screen, v2 = off screen", and the comments repeat that decoding. I'll rename v1 to currentView and v2 to incomingView. These names still hold after the swap: once vBool flips, the property now returning the former incoming container is the current one, so currentView stays accurate. I could instead drop the properties and use cv_Center and cv_Hide directly. That would be wrong, because those fields do not keep fixed roles once vBool toggles. Adding an explicit role enum would be more structure than this needs. A plain rename keeps the toggle logic untouched.

Besides the two property declarations, I need to update every use in both slide methods: the content assignment, the initial Layout, and the two LayoutTo calls. The doc comment that names v2 and the inline comments that name v1 must change too, or they will point at names that no longer exist. The properties are private members of this class, so the compiler will catch any use I miss inside the file. Whether anything outside this file reaches them by reflection or binding is unlikely, but a quick search is worth doing. The Chinese inline comments describe the hidden container and its starting coordinates, and they still read correctly.

The change has no effect on behaviour, so a test only needs to confirm nothing moved. After a forward slide, the container holding ViewList[newIndex] should end at x = 0 and the old one at outX. After the continuation, vBool should be inverted and IsLayoutRunning false. A second slide should then use the other container as incoming. The same checks apply to the backward slide, where the incoming container starts at -1 * cv_Center.Width.